The collection query in SentCobranzaCobrador breaks when there are no collectors to exclude. It builds an empty "NOT IN ()" list, which the database rejects. With an empty exclusion list, the query should simply return all matching collections for the company and date window.

Right now the WHERE clause always adds "AND CB.CODCOBRADOR NOT IN (...)". The list inside comes from whatever AgregarParametrosLista(cmd, "cond", condiciones) returns. When condiciones is empty, that helper probably returns an empty string. The SQL then ends up with "NOT IN ()", which is a syntax error, so the whole query fails instead of simply not filtering by collector. I could guard at the call site before building the string, or change the helper. But the helper may be shared, and its return value is a parameter list, not a clause. So I'll keep the call inline, capture its result, and emit the NOT IN clause only when the result is non-empty. The helper is still called exactly once, so the parameters are registered on cmd the same way as before.

Whether a null condiciones reaches the helper, and how the helper copes with it, still needs a look. A test should pin down two cases. With an empty exclusion list the query runs and returns every collection in the date window for codEmpresa. With a non-empty list, those collectors' rows are left out.